The EMV interop request has four problems. A transaction with a manually keyed card never sends its entry mode or security code to the SDK. Once a manual transaction succeeds, the manual-card state is lost too early. A large SDK answer can make a finished transaction look like a timeout (CE, "El proceso finalizo inesperadamente."). Failures pop up a Windows message box inside the host application. Manual card data should travel with every card-bearing transaction. Large answers should be read. Errors should come back only as a CE response, never as a dialog.

Today the request starts the SDK process with standard output redirected and calls WaitForExit with the configured timeout. It reads the output only after that. If the SDK writes more than the pipe can buffer, the child blocks on the write and never exits. WaitForExit then returns false, and the caller gets the CE "process ended unexpectedly" answer even though the SDK had a valid response. The fix is to start draining the stream before waiting. I call ReadToEndAsync right after Start and keep the Task. Once the process has finished, I wrap the Task's result in a StringReader and keep the existing line-concatenation loop over it. I prefer this to adding a synchronous ReadToEnd before the wait, because that would ignore the timeout entirely if the SDK hung. The timed-out path leaves the task unobserved, and I accept that.

Error handling has two faults. When deserializing into EMVStreamResponse fails, the inner catch builds a proper error result and then rethrows. The outer catch then replaces that result with an "EXCEPTION: …" one. Before that, it calls System.Windows.Forms.MessageBox.Show. This is a library driven by COM clients, often at an unattended till, so a modal dialog is wrong there. I drop the rethrow so the parse-specific message survives. I also drop the MessageBox so that a missing SDK executable still returns CE with an "EXCEPTION: " description, just silently.

The manual-entry flag noacc is currently reset in the block that clears the request fields. As a result, getaccstat probably reports false right after a successful manual transaction, and the client loses track of the fact that the card was keyed. I move the reset to the start of checkData, next to the transactionType normalisation. The flag then describes the transaction being validated. It stays set after the send, and it is recomputed, probably by manualentry(), when the next request is checked. A later request without an account number should therefore report false again.

The missing piece is the entry data. manualentry() and checkOTP() already compute entryMode, securityCode and securityCodeEntry, but none of the transaction builders append them. I add one helper that returns an empty string when entryMode is empty. Otherwise it returns "entryMode:…;" and, when securityCodeEntry is not null, "securityCode:…;securityCodeEntry:…;" as well. I call this helper right after expirationDate in every builder that already sends accountNumber and expirationDate. Repeating the three fields inline in each builder would invite drift. One edge case needs a look: the helper trims securityCode whenever securityCodeEntry is non-null. I should confirm that checkOTP never sets the entry indicator while leaving securityCode null, or that would throw. Transactions without a card send exactly what they do now, because entryMode stays empty for them.

Task support is needed, so I add the System.Threading.Tasks using. I should also check that every builder that carries a card gets the helper call, and that none of the transaction types outside those builders expects these keys.

The tests should pin down several things. A slow SDK past EMV_TIME still answers CE, while an SDK that prints a very large answer within the time is parsed into a "00" response with its full voucher length. A missing SDK yields CE with an "EXCEPTION: " prefix and no dialog. A keyed SALE with securityCode=123 produces ";entryMode:MNL;securityCode:123;securityCodeEntry:1;" in the JSON request, and getaccstat stays true after a "00". A following request without card data turns getaccstat back to false.